In the generic editor, a link narrowed by its own filter, such as a meter reading's table limited to the reading's year, is chosen from the full list of its class rather than from a combo. The element's checks therefore cannot see that no table was picked. Such links should be chosen in a combo the checks can read, with no choice showing as index -1.

Today `UsaCombo` returns true only for links to a named global collection (`NomeCollezioneGlobale`) and for links whose class is `CCatalogo`. Every other link, including a `CPerLinkField` that carries an `OggettoFiltro`, goes to the list of its class. Even where a combo is built, it is a plain WinForms `ComboBox`. The element-level checks, which decide for example that a reading with no table is incomplete, probably only recognise the framework's own `MSControls.MSComboBox` and read its selected index, with -1 meaning no choice. So a filtered link either bypasses the combo or yields a control the checks ignore.

I'll add a branch to `UsaCombo` that returns true when `vLink.OggettoFiltro IsNot Nothing`. I'll also create the combo as `MSControls.MSComboBox` and keep the `DropDownList` style, `FormattingEnabled` and the `Format` handler. I'm choosing the combo over a filtered class list because the filter already narrows the choices and the checks read a combo. It is worth a look that the combo's items honour the filter object. A test should open a meter reading without a table through the editor and confirm that the element's check reports the missing table, i.e. it sees index -1 on the combo.